Nothing checks that a run with inverted controls keeps gravity pointing up through the pipe brake and after the brake ends. It should: about 11 while braking, and 13 once the surfer is back near the breaking wave. The scripted player in the test harness also steers the wrong way under inverted controls, so it cannot ride such a run at all. The test classes each repeat their own setup to reach the main menu and their own "ride until the screen shows X" loop, with small differences between them. That duplication keeps tests like this one awkward to write.

Today the maneuver tests build a run by launching a new `TestGame` and sending `TestGame.SkipToMenu`. They then wait for text on screen with a private `RideUntil`, which loops in steps of 0.25 s doing "ride 0.25" and "show" until the text appears or the seconds run out. The run tests have their own `Menu` and a frame-stepping `Until`. The shop tests have yet another `Menu`, which seeds `UnityEngine.Random` with 6 and waits a second before skipping, plus a hand-written `Surf` thumb. So three classes reach the menu in two slightly different ways, and only the shop tests get fixed random numbers.

The need that prompts this is inverted controls. `Ride` presses while the surfer is headed below the height and lets go while headed above it. Under `IsControlInverted` that is exactly backwards, so a scripted ride would drive the surfer the wrong way and no test could hold a pipe brake there. The first fix belongs in `Ride`: when the save's controls are inverted, it should flip the pointer decision. The helper's comment should say so too. Every test that rides then works under either setting without knowing about it.

Rather than add another local helper, I want one shared way to reach the menu on `TestGame`. It should take optional commands to run afterwards, always seed the random state with 6, and do the one-second wait and the skip. `Run` in this class, `HeldRun` in the run tests and the shop tests' setup, which I'll rename `Player` so it no longer clashes, all build on it. Waiting on text should also live on the game object as `game.Until(text, seconds, step)`. Then `RideUntil` goes away and every call site passes "ride 0.25" as the step. In the run tests, waits that used a lambda become waits on the show text, such as "CurrencyAmount=1 " and "M dead". Because the seeding is now shared, runs that were not seeded before will take different random paths. So the double-coin theory, which depended on a coin turning up, becomes a single plain case with a worth of 1. The shop's `Surf` also becomes a "ride 46" followed by "release".

The new test starts a level-5 run with `IsControlInverted` set and collects four pipes. It swipes left to brake, rides half a second, and asserts that `Physics.gravity.y` equals 11. It then rides 2.5 s more and asserts two things together. The surfer must be within 5 of the breaking wave, measured by `GetDistanceToBreakingWave`. And gravity must be exactly 13, meaning still upward once the brake has ended. The "show" output goes in the failure message so a miss is readable. The exact comparisons are deliberate. A wrong sign or a gravity that was never restored should fail loudly. That is the edge case that matters: whatever code ends the brake, the value it sets afterwards has to respect the inverted sign. That code still needs a look.

Edge cases in `Ride` itself: the surfer or its rigidbody can be null between runs, and the existing null guard has to stay in front of the inverted branch. The inversion should be read from the save on each step rather than cached, since tests set it in setup before play.

Besides this file, `TestGame` gains the menu entry point and the inverted steering. The run and shop test classes drop their private helpers, and `using System` goes where `Func` is no longer used. The shop file's header comment no longer lists HUD messages, which these maneuver tests still check through the wait-on-text helper.